Several small faults in the PnP-based test command base class hurt reliability and error reporting. Receiving data hands the transport a fixed 6000 as an extra argument, where the transport should read until the length worked out from the reply header is reached. When the equipment bank has no instance for the configured name, setup throws a null reference instead of keeping the manager it already has. PnP errors whose names start with "ADB_" never map to their matching response codes, so callers see a generic failure. Logging at information level should also not need an explicit level every time.

Today ReceiveData calls MyManager.Read with the caller's timeout and a second value fixed at 6000, which the comment calls a second timeout. As I read the Read signature, that slot is probably a byte count to read, not a timeout, so we ask for a fixed 6000-byte read and do not let the transport stop at the total that TotalDataToReceive works out from the reply header. I want to pass 0 there, meaning no fixed read size, and rename the local to nBytesToRead so the name and comment say what the value is. The per-port lock and CheckPnPError afterwards stay as they are. I should still confirm in the transport that 0 really means "use your own chunk size and rely on the delegate".

In the parameter setup, when pNexTestParameterProxy.value is non-empty we cast NexTestEquipmentBank.GetEquipment straight into MyManager and then set PortNumberToMonitor. If the bank has nothing for that name, MyManager becomes null and the next line throws, throwing away a manager InitializePNPManager may already have made. Falling back with ?? to the current MyManager keeps that instance, and a null check around PortNumberToMonitor covers the case where neither exists. Later code that assumes a manager probably still fails in that case, but it fails in its own place instead of here.

In CheckPnPError the PnP code is mapped to TestCommandResponseCode with Enum.Parse on the member name, and a failed parse throws ArgumentException, so we keep the Send/Receive/Generic code chosen earlier. The PnP codes use an "ADB_" prefix while the matching response codes spell it "ADB", so every ADB error quietly falls back to the generic code. Adding a translation table would be more code to keep in sync. Replacing "ADB_" with "ADB" before parsing matches the name-matching rule already in place. Names that still do not match after the replace keep the old fallback, and I need to check that the ADB response codes are really spelled that way.

Last, I add a Log overload without a level that uses TraceEventType.Information, since most calls want that. Tests should check that ReceiveData passes 0 as the read size, that a null from the equipment bank keeps the earlier manager and sets the monitored port on it, that both null does not throw there, and that an ADB_-prefixed PnP error maps to its ADB response code while an unmatched one keeps the generic code.